The single-record Post and Put methods on the CV02_Collaboratori manager, and on several sibling managers, name their parameter `rows`. Each one takes exactly one row object. The plural name misleads callers and reads like a collection, especially when named arguments or IntelliSense are used. Rename it to `row` wherever it is a single record, so the API describes itself accurately.

Right now `CV02_CollaboratoriManager.Post` and `Put` each take a single `CV02_CollaboratoriRow` called `rows`. They pass it straight to `SendAsync` as the request body for the bare `CV02_Collaboratori` route. The name is a copy-paste leftover. It suggests a batch, and the Put doc comment says the whole row, with its id inside, is what gets sent. I rename the parameter to `row` and pass it through unchanged. Routes, HTTP methods and return types stay exactly as they are.

A parameter name is part of the source contract in C#. So the interface `ICV02_CollaboratoriManager` has to change with the class, or named-argument callers will get inconsistent signatures. The same leftover appears in the CV01, C11, C05, C02, C09 and C01 managers, including both PostValidate/PostDiscard overloads in CV01, and I fix them in the same pass. The C01 manager's int return type stays as it is. Any caller that passes `rows:` by name would stop compiling, so I still need to search for those. Nothing changes at runtime, so a compile check plus the existing round-trip tests should be enough.